The LODGroup blocks' In() entry test their null-check flag by comparing it to a local that is always true, betweenBrackets2. That reads as though something else could decide the branch, and it can't. Simplify the check so the intent is obvious, with unchanged behavior across every block sharing this pattern.

In In(), LODGroupIn.Value is cast with "as" to UnityEngine.LODGroup, and valinvarLODGroupIn_valinvar_nulltest records whether the result is non-null. The Error path returns early. The next branch then compares that flag against betweenBrackets2, which is declared as true and never reassigned. Comparing a bool to true is the same as testing the bool itself, so the extra local only adds noise. It also makes a reader wonder whether the branch depends on something else. Its name is unclear and says nothing about its purpose.

I will drop the local and test the flag directly. I am not restructuring the early return or merging the two checks, which keeps the edit minimal and preserves the output-before-Exit ordering the comments describe. The same pattern appears in many sibling LODGroup blocks, so each gets the identical edit. A test should confirm that a null or wrong-typed input fires only Error. It should also confirm that a valid LODGroup sets the output before Exit fires.